The status bar code that reports whether the X and Y axes are set up, and whether coordinate conversion is active, is written as two branches that produce the same labels. Separately, the result-file writing code catches an exception, stores its message in an unused string and rethrows it. Both make the code longer without changing behavior. The goal is simpler code with identical user-visible labels and identical error propagation.

In the status label update, the first branch runs when both X_AXIS_SETUP_FLAG and Y_AXIS_SETUP_FLAG are true. It sets "X-Axis(設定),", "Y-Axis(設定)" and "座標値変換あり". The else branch computes each label with ternaries on the same flags, and those ternaries give exactly the same strings when both flags are true. So the special case adds nothing, and I can keep only the three ternary assignments. I'll check the trailing comma on the X label and the OR condition for toolConvData so that every flag combination still produces the same text as today.

In the result writer block, the catch reads ex.Message into a local that is never used, then calls throw. Since it is a bare throw and not "throw ex", the stack trace is preserved. Removing the catch therefore lets the exception propagate unchanged, and the existing finally block still disposes resultWriter. The try/finally has to stay well-formed after the catch is gone. A check should pin down two things. First, the labels for all four flag combinations stay the same. Second, a write failure still surfaces the same exception to the caller, and the writer is still disposed.